After loading a save, a quest stage that was already finished ends again when it restarts, and the global quest-action end notification fires a second time for an end that listeners already heard before the save. That end should be reported only once. The stage should still advance as usual.

Deserialize restores `active` and that stage's objectives from the save data. The stage then probably begins again through Begin, which calls `acts[active].Begin(this, active)`. If every objective is already complete, Check runs, calls Stop, executes OnGlobalQuestActionEnd, and then calls StageComplete on the order. So anything listening to the global end sees a duplicate for a stage it was told about before saving. I can't just skip Check on restore, because StageComplete still has to run or the quest stalls on a finished stage. Only the notification should be suppressed.

So the order carries a state, set in Deserialize when `_data` is non-null, that Check reads before telling listeners. Begin clears it after `acts[active].Begin` returns. Any Check that fires during that restarted Begin is therefore still treated as restored. If that Check reaches StageComplete and that starts the next stage, the state should probably already be cleared by that nested Begin. I need to confirm that StageComplete really does run a fresh Begin.

A restored stage that is not yet complete loses the state once Begin returns, so finishing it later still notifies. A null save leaves the state false.

Tests should cover three cases:
- A save with a completed stage advances without the global end event.
- A save with an incomplete stage fires the event exactly once when it completes later.
- A fresh start fires normally.